On the artifact screen, opening the tips for a ball that the server's state list does not cover, such as the seventh ball when the list holds a single entry, should not fail or show stale data. It should show that ball as level 1 and not yet activated.

The artifact view takes a phase and a per-ball state array from the server. The existing test sends the array [1,2,0,1,0,0] and checks the tips for a few balls. When the tips open, the ball's level and active state probably come from indexing that array with the clicked ball's position, with nothing to handle an array shorter than the row of globe buttons. With CurPhase at 4 and only [2] sent, clicking globeBtn[6] and posting BallTips on on_HxArtifact_Init likely throws or reads a wrong entry. I will treat a missing entry as an unreached ball: level 1, shown with the red "(未激活)" suffix. That seems more honest than clamping to the last entry, which would borrow another ball's level.

The test reuses the Artifact script. It leaves out the "open M_Artifact" line, because the view is already open from earlier in the test, and swaps in the short array. It then pins the exact text of V_Item's label[0], colour codes included, so the level and the inactive marker are both checked.